The ad banner misbehaves when its ad list is reloaded. The controls from the earlier run keep going, and a loading error from an ad control that is no longer current is handled against the wrong control and can fail. A reload should start clean, and each error should be handled on the control that raised it. The banner tests should also run where the banner really lives, on MainPage.

In the reload path, ADController sets Grid_DefaultAd visible, resets order to 0 and calls StartAD. It never tears down what the previous run created. In telvoVanAd_AdLoadingError, the handlers are unsubscribed through a cast of _currentAdControl rather than the control that fired the event. If _currentAdControl is already null, or points at a newer control, this either throws or leaves the old control's handlers attached. The event's sender is the control that failed, so I unsubscribe from sender. For the reload, I call Dispose before resetting order and starting again. I still need to check that Dispose does not undo the Grid_DefaultAd visibility set just before it.

The ShowBanner test helper currently launches Tips-Recharge, but its comment claims MainPage-like hosting. I switch it to the default launch so the banner sits in MainPage's LayoutRoot. In the close-tap test, I also pin that Grid_TapArea_Patron's CompositeTransform TranslateY is 800 once the banner collapses, so closing the banner is probably shown not to disturb that part of the page.